Several xUnit test methods in the game's UI test suite have names that start with a journey code, such as J7, J8, J11J12, J13, J14, or J3_, J40, J41, J42, J43 in sibling test files. Nothing in the tests gives these codes a meaning, they do not follow a clear order (J40 and J18 sit side by side), and they clutter test runner output and make tests harder to find by name. Each test method should instead be named only by the behaviour it describes, in plain words, across all the test files involved.

Today these test methods carry a prefix made of "J" plus one or more numbers: J7AppointAHeroAndBuyAndWearASkin, J8RepairTheDamagedWall, J8AWallSetOnFireByALostDefenceIsPutOut, J11J12KillAPrisonerAndTheAltarShowsIt, and so on. Some sibling files use an underscore form such as J3_TrainingSoldiers… Every one of them is an xUnit [Fact], and after the prefix the name already reads as a sentence about the behaviour. The prefix adds nothing a reader of the test can use.

The numbering probably once followed some ordered list of journeys, but it no longer lines up. Two tests share J8, two share J11, one carries both J11 and J12, and in another file J40 and J18 sit next to each other. The prefixes also differ in form, with and without an underscore. Keeping them means keeping them in sync with something no longer in the code, and filtering tests by name gets harder because every name starts with the same letter.

I could renumber them into a clean sequence, or make the underscore form the same everywhere. Either way the names would still hold a code with no source anyone can see, and the next test added would bring the same question back. Dropping the prefix outright leaves the descriptive part as the whole name, which is the part people already read. I will not change method bodies, attributes or comments. The comments above some tests describe the behaviour in words and do not depend on the prefix.

Name clashes after stripping need a check. The two J8 tests become RepairTheDamagedWall and AWallSetOnFireByALostDefenceIsPutOut, and the two J11 tests become KillAPrisonerAndTheAltarShowsIt and RansomAPrisonerAndLockItsFigure, so these stay distinct. The sibling files give two J41 tests, which become LanguageAndBack and NotificationsBlacklistAccountAndRating, also distinct. I still need to confirm that no remaining method in the same class already has one of the new names, or the class will not compile. J8AWallSetOnFire is worth a second look: the "A" belongs to the sentence ("A wall set on fire"), not to the code, so the new name starts with "AWall".

Anything that refers to these tests by name has to change with them. This covers at least the other test files in this suite that use the same prefixes: the tutorial test (J42), the barracks, healing, research and forging tests (J3_ through J6_), and the ranking, statistics, language, notification and quitting tests (J18, J40, J41, J43). I should also search the project for leftover references to the old names, such as CI filters, run scripts or docs that pick tests by a "J" pattern. If any exist, they need updating, or they will quietly match nothing.

Since only identifiers change, the behaviour under test stays the same. The check is that the test project builds and that the same set of facts runs and passes under the new names, with the count unchanged. Then no test has been lost to a duplicate name or dropped by a stale filter.